Configuration expressions for Toolbox properties such as Part Number can only name the solved configuration's columns. The parts page's Insert menu also offers Standard, Folder and Part Name, but those fields are not filled in, either when configurations are solved or in the preview. A template like "[Standard]-[Size]-[Length]" should give "ansi-M6-20" without the user having to hard-code a prefix.

Today `ExpressionFields` returns only the config-name and designation columns. Solving a standard property in `iStandardValue` resolves the expression through `config.Lookup` alone, and `Evaluate` falls back from `SampleValue` to the literal field name. So a name taken from the item's place in the tree never resolves. I'll add Standard, Folder and Part Name to the field list and give each one a value from the tree. Standard is the ancestor just below the root-level folder, so I walk up `Parent` while the grandparent exists and return null when there is no parent at all. Folder is the parent's title and Part Name is the item's own title. Config columns still take precedence, so I only use these tree values when `Lookup` or `SampleValue` returns null. That way a real column with the same name wins over the tree value.

In the test, the bolts CfgUpdater case should use "[Standard]-[Size]-[Length]" and expect "ansi-M6-20", "ansi-M6-30" and "ansi-M8-40" from `SolveAllConfigs`. That pins the Standard walk to the "ansi" folder. I'll also reset the bolts directory's expression and check that `GetExpressionStringValue("PartName")` gives "[Part Name]". That shows the new field is offered and matched by the usual lookup of its name.